A domain condition that compares a date against another date shifted by a number of years fails when the source date is 29 February and the target year is not a leap year. That comparison should still work: a leap day a year on should count as 28 February.

For DateTime property values, the condition check applies PropertyOperator and PropertyModifier to the year only. It then rebuilds the date with new DateTime(year, d.Month, d.Day) and compares through checkConditionIComparable. When d is 29 February and the computed year is not a leap year, that constructor has no valid day and throws, so the whole evaluation fails. I clamp the day to DateTime.DaysInMonth(year, d.Month). A leap day becomes 28 February, and every other date stays exactly as it was. Rolling over to 1 March would also avoid the throw, but it would move the result into the next month, and that goes against keeping the month intact. The comment above the line also needs updating.

The test should build a GreaterThan condition whose value property is a date with Addition and a modifier of 1, and give it 2020-02-29. Then 2021-03-01 must come out true, and 2021-02-28 must come out false, because it equals the adjusted date and is not greater.